The modal components lose track of the page's state. When a popup is closed by an outside click or by Ok, the page's bound flag stays true, so the next page render brings the closed popup back. ModalContainer.Clear empties the stack but leaves every flag set, so those popups cannot be opened again afterwards. A popup that is shown at first render does not appear. Passing BodyClass or FooterClass to PopUpError throws before it has rendered. Closing should reach the page's binding, Clear should leave popups reopenable, and all of these cases should have tests.

Today LayoutPopUp and PopUpError each hand their inner component an IsShownChanged callback that only assigns IsShown locally. The close request stops at that level and never raises anything toward the page. A click on the backdrop removes the modal from the container. The page's ShowA stays true, so the next time the page renders it pushes true back down and the modal returns. The fix is for both callbacks to assign BoundIsShown, which presumably raises IsShownChanged upward, so the two-way binding carries the change all the way to the page.

PopUpError's BodyClass and FooterClass are pass-through properties over the captured _layoutPopUp. The framework assigns parameters before the first render, when that reference is still null, so giving either parameter a value throws. The comment on them already admits this. I want them to become plain parameters that default to "bodyPopUp" and "footerPopUp", matching LayoutPopUp's defaults. The render code then passes them to the layout as ordinary attributes, with sequence numbers 16 and 17 so they don't collide with the existing ones. After that the reference capture no longer backs these properties, and its comment goes away. I prefer this to guarding the getter and setter against null: a guard would silently drop a value set before the first render, and parameters are the normal Blazor path anyway.

ModalContainer.Clear empties Modals directly, and its comment says this is so the modals' own flags are not touched. That is the bug. The page still believes its popups are open, so setting ShowA to true again changes nothing and nothing reappears. Clear should instead close each modal the way an outside click does, by setting BoundIsShown to false. Closing a modal removes it from Modals, so I have to loop over a copy (ToArray) and not the live list. The existing Modals.Clear() and Update() calls stay, as a safety net.

GenericModal's ModalContainer setter re-syncs BoundIsShown from _isShown when the cascaded container changes, but it keeps the stored flag. IsShown then keeps answering from that stale value instead of checking the new container's list. When the flag comes back equal, nothing triggers an add, so a popup shown at first render never reaches the container. Setting _isShown to null after the re-sync makes IsShown read the container, and the returning flag then adds the modal. I should confirm this does not start raising IsShownChanged on every cascade; the change-only guard should still prevent that.

The tests should pin each of these down. In the outside-click test, after the click the page's ShowA must equal !outside, and a bare cut.Render() must not change the modal count. A PopUpError given BodyClass, FooterClass and ModalClass must show those classes in its markup. A nested popup opened inside A must sit at z-index 1001, and its Ok must close only it: ShowA stays true and ShowNested turns false. Clear must empty the container and set both ShowA and ShowError to false, and afterwards both popups must open again. Finally, a popup passed ShowA=true at first render must appear.

Some of these tests need the Host test component to expose ShowNested, an Outer reference with Update, and a Container reference. I still need to check Host for those and add them if missing. Rendering Clear, the nested close and the first-render case can finish asynchronously, so those assertions should use WaitForAssertion. The RenderHost helper only wraps Render, so I'll drop it and call Render<Host> directly.